The PropertyEntry extension helpers that fetch the model property and model item go through needless temporary variables before a null-conditional call. Tidy them into direct single expressions so the helpers are shorter and easier to read, while their behaviour stays exactly the same, including returning null.

Right now the first helper copies propertyEntry.ModelProperties into a local and then returns FirstOrDefault on it through the null-conditional operator. GetModelItem does the same thing: it stores the result of GetModelProperty in a local and then calls GetModelItem on it with ?. In both cases the local is used once and tells the reader nothing, so it only lengthens code that already carries an explanatory comment. I am folding each one into a single return expression. The ?. still short-circuits, so a null ModelProperties still gives null. When several objects are selected, the first entry is still the one taken. A missing model property still gives a null model item.

This is purely stylistic and the logic stays the same. I could keep the locals and put the null checks in explicit if statements, but that adds lines for no gain. Callers need no changes. Existing tests, if there are any, should keep passing. A test worth pinning down is that both helpers return null when ModelProperties is null, and return the first property's item when it is populated.